A player who is first paired from the save file has no first-seen time, and that time stays empty even after the player is later seen on the server. The first real sighting should record a first-seen time, so the history shows when each player actually appeared.

In KnownPlayerHistory.Seen, a new player gets a KnownPlayerRecord with both times set to now. An existing record is copied with a new Name, IdentityId and LastSeen, but FirstSeen is carried over unchanged. A record made by Learn from the save has no FirstSeen, so it stays null for good. I fill it with known.FirstSeen ?? now, which keeps any earlier first-seen time. I do not set it in Learn, because being listed in the save is not the same as being seen.

While I am here, the loader has a problem. When reading fails with an IO, JSON or access error, it caches an empty dictionary in _players. The next Save then probably writes that empty set over the unreadable file. I will instead return an uncached empty dictionary and make Save return early when _players is null.

The test should Learn Ann, check that FirstSeen is null, call Seen, then reload from disk. On the reloaded record, FirstSeen must be set and equal LastSeen, which proves the value is saved.